The exit-room code uses a bare -1 in several places to mean "the boss floor". It appears in the saved checkpoint floor, in the check for whether the player is on the boss floor, and in the switch to the boss level, and each use needs a comment to explain it. It is easy to mistype or change one place without the others. I want the boss-floor value defined once by name, with behaviour unchanged. I also want the misspelled method names in the exit-room scripts fixed and a redundant temporary variable removed.

Today ExitRoomBtn starts `nextLevelFloor` at -1 before saving the checkpoint. It skips floor advancement when `getLevelFloor()` equals -1. On the last normal floor it calls `setLevelFloor(-1)` so the boss level loads. The three literals have to agree, and only comments tie them together. I'll replace all three with one named field, `bossLevelFloorNumber`, set to -1 so saved data and the floor checks behave exactly as before. I'm keeping it as an exact match rather than changing the floor test to a sign check: both forms agree for -1, and changing the comparison is not part of this work. `IsNotItRoomBeforeBoss` only stores `hasMoreFloors()` in a local and returns it, so it can return the call directly.

In ExitRoom I'm renaming `IsItBoosRoom` to `IsItBossRoom` and `UnsignOnSuckerInEvent` to `UnsubscribeOnSuckerInEvent`. I'm also returning `currentFloor < 0` directly. That test deliberately stays "any negative floor", which still matches -1. `UnsubscribeOnSuckerInEvent` is protected, so subclasses may call it, and I still need to search the project for callers and update them. Tests should check three things: on the last normal floor the checkpoint saves -1 and the floor is set to -1; on an earlier floor it saves and moves to floor + 1; and on the boss floor no floor change happens.